The move-path code in GridManager is hard to follow because of how its local variables are named. The name `temp` holds a single Coord in the first-step checks and a whole path ArrayList in the extension loop. The quadrant-based section calls the same kind of path list `tempArr`. Anyone reading or debugging the path building has to keep working out what each "temp" refers to. I want the path-list variables to have one clear, consistent name across these routines, and no throwaway locals. Generated paths, ordering and results must stay exactly the same.

Right now the path builder seeds `MovePaths` with one-square paths. For each of the four orthogonal neighbours, and the four diagonals when they apply, it checks bounds, obstacles and whether the square is taken. If the square is free it creates a `Coord temp` and adds it to `MovePaths[0]` through `MovePaths[7]`. Further on, the extension loop declares `ArrayList temp` to hold `MovePaths[startCnt]`, reads its last Coord into `Row2`/`Col2`, and then reassigns `temp` to `MovePaths[currCnt]`, `MovePaths[currCnt+1]` and so on for each direction. For each one it scans the list for the candidate `tempCoord`, clears the list if the square is already on it or is taken, and appends the square otherwise. The quadrant-based routine does the same job with `ArrayList tempArr`. It appends a neighbour, advances `PathIndex` when `Count == MaxMov`, and clones the previous slot and drops its last element to start a sibling branch.

Nothing here is broken in behaviour. The trouble is readability. `temp` is a Coord in one block and an ArrayList in another. `tempCoord` sits next to `temp` in the same blocks with a different type. `tempArr` is a third name for what is conceptually the same thing, the path list being edited. When I trace why a branch was cleared, I keep re-checking which "temp" is in play.

I plan to give every path-list local the single name `arPath`, in both the extension loop and the quadrant routine. I will also drop the one-use `Coord temp` locals by passing `new Coord(...)` straight into `Add`, since that variable carries no meaning beyond the call. I'm keeping `tempCoord` as it is. It is used for the comparison and then the add, so it earns its place, and it no longer shares a stem with the list variable. I considered a larger refactor: pulling the eight near-identical direction blocks into a helper taking a row and column offset. That is where the code clearly wants to go, but it changes control flow and indexing (`currCnt+k`), and I want this step to be a rename I can verify by eye. A helper can come later on top of clearer names.

The main hazard is name collision. `arPath` must not already exist in any enclosing scope of these blocks, or C# will reject the shadowing. The blocks where it is declared need checking, because in the quadrant routine it is declared separately inside each `if(PathQuadrant == ...)` branch. Those are sibling blocks, so separate declarations are fine. In the extension loop it is declared once and then reassigned per direction, exactly as `temp` was, so the reassignment semantics stay the same. I also have to change every reference, including the `foreach`, the `Clear()` calls in both the found-on-path and taken branches, and the `RemoveAt(arPath.Count-1)` after a clone. Missing one would either fail to compile or, worse, bind to some other variable.

Nothing else in the file should need touching. `MovePaths`, `PathIndex`, `MaxMov`, `CoordCompare` and the bounds checks against `ROWS`/`COLS` all stay as they are. I'll search the rest of the project for any other use of these names, though as locals they shouldn't leak out.

For testing, the change should be invisible. A good check builds a small grid with a couple of obstacles and an occupied square and runs both path routines from a unit position at a couple of `MaxMov` values. It then asserts that the contents and order of every `MovePaths` entry match what the current code produces. That includes entries emptied by the loop-back rule and the cloned-and-trimmed sibling branches at quadrant boundaries.